The panel for choosing a relative ("närstående") has a misspelled class name, NarstanedePanel, which transposes letters relative to the Narstaende namespace and entity names. The type should be named consistently so it is easier to find, read and reference across the Tidterminal code.

The panel class is declared as NarstanedePanel, while everything around it uses Narstaende: the namespace Tidterminal.Narstaende, INarstaendeEntity, m_Narstaende and m_NarstaendeID. The typo also appears in the owner type passed to EventManager.RegisterRoutedEvent for OnCloseEvent and in the constructor name. I want to rename the type to NarstaendePanel and keep every reference in step. This is a straight rename with no change in behaviour. The routed event keeps the name "OnClose" and only its owner type reference changes.

Because this is a partial UserControl, the XAML x:Class and its code-behind class name must match. I still need to check the markup file so InitializeComponent keeps compiling. The call site in the Stampling code that constructs the panel and hands it to m_Parent.ShowModal must use the new name too. I should also search the project for any other mentions of NarstanedePanel. A successful build is the main check. A quick manual run of the relative selection flow should confirm that NarstaendeID is still read back correctly.